Decrypting with a padding mode such as PKCS7 through repeated TransformBlock calls followed by an empty TransformFinalBlock does not work. Every block, including the padded last one, is returned unstripped, and the final call can fail on empty input. Streamed decryption needs to return the same plaintext as one-shot decryption.

Today, when a padded decryptor finishes, it looks only at the bytes passed to the final call. TransformBlock has already decrypted and returned every full block, including the one that carries the padding, so the caller gets the padding as data. With a zero-length final input, the result is empty. The PKCS7/ANSIX923/ISO10126 branch then reads result[result.Length - 1], which indexes past the start of the array. The fix is for the base TransformBlock, in non-CTS modes with padding other than None, to keep the last full block in ctsBuffer and set pendingCount. The final-block path in this class then has to put those pending bytes in front of its own input before the length check and the unpadding. I reuse ctsBuffer and pendingCount rather than adding new state, because the CTS path returns earlier and never reaches this code. I should still confirm the buffer always holds a whole block.

Even after the join, the result can be empty if nothing was ever fed in. So the pad-length read has to treat an empty result as a pad length of zero instead of indexing it. Tests should check several things. Chunked TransformBlock calls followed by an empty TransformFinalBlock should give the same plaintext as a single TransformFinalBlock. The first TransformBlock call should report one block less than it consumed. An empty decrypt should not throw. CTS and no-padding decryption should behave as before.